The list-action handlers no longer compile. The shared action enum's members now carry an `at` prefix. This file's handler still checks `VIEW`, `ADD` and `DELETE`, so the education list fails to build. It needs to compile again, with View still opening the selected record for editing, Add creating a new one and Delete removing the current one, exactly as before.

Right now the handler compares `action` against `xmlControl.euActionType.VIEW`, `ADD` and `DELETE`. Those names no longer exist on the enum. The members are now `atView`, `atAdd`, `atEdit`, `atDel` and, elsewhere, `atRefresh`, and other callers across the soltaRix and aldeLia forms are moving to them. Those callers used a mix of spellings (`VIEW`/`View`, `DELETE`/`Delete`/`Del`, `ADD`/`Add`/`NEW`), which is probably what the unified naming fixes. I will rename each comparison to the matching member: VIEW becomes atView, ADD becomes atAdd and DELETE becomes atDel. I am not keeping aliases or casting from ints, because that would bring the inconsistency back.

Nothing else in the handler changes. The view branch still requires a current row and `bEdit`, and add still relies on `curSUBJECT` being set by `InitData`. The existing comments still hold. I still need to check that no other spot in this form uses the old names. A useful check is a build, plus firing each action from the list control and confirming the right dialog opens or the delete prompt appears.